The multiple-screens manager is fragile when it is torn down or only partly set up. Its finalizer touches render textures, which is not something to do from a finalizer. If the enable/disable property is set before the screen sprites or camera arrays exist, it throws a null reference. Setup should also build the screen root early, right after the screen camera is found. The manager needs to survive these orderings without errors.

The finalizer of AL_MultipleScreensManager currently calls releaseRenderTexture() and then clears s_currentMultiScreenManager. A finalizer runs on the GC thread at an unpredictable time, and releasing Unity render textures there is probably unsafe or a double release. So I'm dropping that call and keeping only the static-reference cleanup. Whether something else releases the textures on the normal teardown path still needs a look. In setup, m_rootPanel is looked up via the "Anchor"/"Panel" children and createScreenRoot runs only after loadScreenMaterial and the per-camera settingCamera loop. I'm moving both to right after m_screenCamera is assigned so the root exists before anything later depends on it. That ordering dependency is my inference, and I'll check that loadScreenMaterial and settingCamera don't need anything createScreenRoot would otherwise see.

The enable setter indexes m_screenSprite[0] and [1] and loops over m_cameraObject.Length with no null check on the arrays themselves. When it is called before initialization, it throws. I'm adding array null checks to the sprite condition and to the loop condition rather than returning early, so each half still does what it can. The sprite condition still assumes at least two elements, which I'm leaving as is. A test should toggle the property on a manager that has not been initialized and expect no exception. It should also confirm that after normal setup the root panel exists and toggling still enables or disables the sprites and cameras.